The managed API for the 3ds Max graphics and utility SDK has two parallel sets of interfaces with the same names. One set lives in the flat Autodesk.Max namespace. The other lives under Autodesk.Max.MaxSDK.Graphics, MaxSDK.Graphics.Utilities or MaxSDK.Util. Examples are IHLSLMaterialHandle, IImmediateFragment, IMatrix44, IMaxString and ISplineItemKey. Neither set is assignable to the other, so a handle obtained through one API cannot be passed to a method that expects the twin type without awkward casting or rewrapping. The wanted outcome is that each such object is usable through both names, with no change to existing members or signatures.

This file declares the interfaces for the MaxSDK.Graphics, MaxSDK.Graphics.Utilities and MaxSDK.Util namespaces as ordinary, non-partial interfaces. Several of them already refer to their flat twin. For example, MaxSDK.Graphics.IImmediateFragment.Assign takes and returns Autodesk.Max.IImmediateFragment, and the same is true of IImmediateRenderItemHandle and IIndexBufferHandle. IHLSLMaterialHandle.Assign, by contrast, works with the namespaced type. Because the two hierarchies are unrelated, a caller holding one kind of reference has no compiler-checked way to use it as the other. That is the friction to remove.

The obvious fix is to add the flat interface to each base list right here. I don't want to touch the member lists or base clauses in this large declaration file, though. It reads as a dump of the SDK surface, and the bridging relationships are a separate concern. So I will mark the affected interfaces partial and put the cross-inheritance in a small separate file. That file pairs each namespaced interface with its Autodesk.Max twin, and the reverse for a few types that sit in the flat namespace (IIRefObject, ITextureHandle, IPath). Those flat declarations live in other files, which also need the partial keyword. The list here is IHLSLMaterialHandle, IIConsolidationKey, IIRenderItemContainer, IIRenderStateManager, IIRenderView2, IIShaderManagerCreator, IImmediateFragment, IImmediateRenderItemHandle, IIndexBufferHandle, IInput, IMatrix44, IUpdateDisplayContext, ISplineItemKey and IMaxString. The keyword alone changes nothing about members or visibility.

Once an interface gains a new base, every wrapper class implementing it must satisfy the flat interface's members too. The concrete classes, such as UpdateDisplayContext, Matrix44, MaxString and the IRenderStateManager wrapper, therefore also have to become partial. Their extra members go in companion files. Where the flat and namespaced members differ only in parameter and return type, as with Assign, I'll implement the flat one explicitly and forward with a cast to the namespaced overload. That way the public surface of the existing class stays as it is. Members that exist only on the flat side, like the InitializeWith and Set*Parameter calls on HLSLMaterialHandle, need real implementations that call the native methods.

I need to watch for cycles. IIRefObject is made to extend the namespaced IIRefObject. None of the namespaced interfaces I extend may in turn reach back to the flat IIRefObject, or the compiler will reject circular inheritance, so I should check those chains. I also need to check for duplicate-signature clashes. Two members with the same name and parameters but different return types on both sides force explicit implementations. Assign is the main case, and other overlapping members still need a look.

IUpdateDisplayContext also brings IEquatable and INativeObject along in its base list. Adding a flat base there must not create a second, conflicting Equals contract, so I'll check that the flat interface's members fit the existing class. The same applies to any wrapper whose Dispose is documented as a no-op: bridging must not add ownership or release behaviour.

A test should show that each listed wrapper instance can be assigned to both interface types without a cast. It should show that calling the flat Assign on an object forwards to the namespaced implementation and returns the same object the namespaced call would. For a native-backed handle like HLSLMaterialHandle, it should confirm that a parameter set through the flat interface can be read back by index through the namespaced one. A compile-only check that every listed pair converts implicitly would also guard against regressions.